When a sound level meter record is exported to Excel with English units selected, the wind speed columns in the Time History sheet come out wrong. The header carries the temperature unit and not a wind unit, and the values go through the temperature conversion, so a logged 10 m/s is not shown as about 22.37 mph. Users who read weather data in English units need the wind columns labelled and scaled as wind speed.

In the Time History export, the cases for THOptionId.WEATHER_WIND_SPEED and GLOB_LMAX_WIND build their column suffix from rec.GetPreferredUnits(UnitType.Temperature). In the value pass, the branch for those same two ids calls SlmConvert.ConvertToPreferredUnits with UnitType.Temperature. It looks like a copy from the temperature branches next to it. In metric the damage may be hard to see, but in English units the header names a temperature unit and the number is scaled as a temperature. The fix is to pass UnitType.Wind in both places. Header and value have to change together, or the label and the number will disagree.

While in the DM_WX block I also want to clean up the label prefixes. Taking the last three characters of the enum name does not give HIGH, LOW or MAX for any of these ids: it gives "URE" for the temperature and pressure ids and "_RH" for the humidity ids. Splitting on '_' and taking the third part gives the word after DM_WX_ for those ids. DM_WX_PRESSURE has no qualifier, so the pressure case gives it an empty prefix, and the space moves into the label so that column reads just "Pressure". I should check that each id reaching these cases has at least three underscore parts.

The test should log one time-history block with LAEQ and WEATHER_WIND_SPEED enabled and a wind value of 10, switch rec.Units to English, and export through TranslateManager.SlmExportToXlsx. It should assert the header is exactly "WEATHER_WIND_SPEED (mph)" and the cell is 22.369 to three places. That pins both the unit type used for the label and the conversion. It should also delete the temp file afterwards.